Several entries in the advanced system report are detected or repaired wrongly. A Winlogon Userinit item shows an empty label. IE trusted domains are found by reading the wrong value names, and their repair targets the wrong key. Trusted ranges and Wow6432Node delay-load objects are recorded under keys their values do not live in, so fixing them does nothing. ProtocolDefaults matches names loosely. A missing default or DLLName value can crash the scan. The repair routine also does not report how many items it fixed. Each listed item should be labelled, detected and repaired correctly, with an accurate repaired count.

I start with the repair path, because that is where the user sees the result. `fixSelectedReportItems` walks the selected items and switches on their type, but nothing in the loop increments `repairedItems`. Whatever count it returns is probably always zero. I increment it after each item's switch completes. The test then pins the return value to 5 for the five items it passes: a service, the start page, registry tools, a menu extension and a trusted range.

The trusted-zone code has several mismatches between what it records and what the repair deletes. In the Domains scan, the inner loop over each domain's subkey uses `keynames`, which holds the subkey names, as value names. It should read `key_sub_sub.GetValueNames()`. The item also stores `protocolname` as its Value, while the repair deletes that Value as a subkey of Domains. That means it tries to delete a key named "http" instead of the domain itself. Recording `subkey` fixes this.

The Ranges scan records the key as `...ZoneMap\Ranges\` with no range name after it. The value `protocolname` actually lives under `Ranges\<subname>`, so the deletion misses it. I append `subname` to the recorded key. The ShellServiceObjectDelayLoad branch has the same kind of problem. It reads from the Wow6432Node delay-load key but records the native key, and its comment claimed the recorded key depended on the branch. I record the Wow6432Node key and rewrite the comment. The sibling branch, taken when the first CLSID lookup fails, still needs a look to confirm it records the same key.

ProtocolDefaults matching currently loops over `i < 5` and accepts a row when `ProtocolName[i]` contains the value name, ignoring case. A short or partial name can therefore match a longer protocol's row. Rows past index 4 are also never compared. I switch to case-insensitive equality and iterate over the whole `ProtocolName` length. This relies on the three tables staying aligned by index. The summary comment must change as well, because it documents the old substring rule and the five-row limit.

Several places call `GetValue` and later call `ToString()` on the result. In the protocol handler and filter scans, an InprocServer32 key with no default value sets `objfile` to null, and `objfile.ToString()` then throws. I fall back to "(no File)", which the label already uses, and update the comment. I do this in both the native and Wow6432Node lookups, in both scans. The DLLName read has the same problem. Defaulting it to an empty string lets the existing empty check turn it into "(no file)". For the label, `WinLogonUserInitItems` currently drops to the default case and gets an empty string. I add a case that builds the text from `getFriendlyRegistryStartupItem` with a "Winlogon\Userinit" prefix, matching the neighbouring cases.

For testing, I add ZoneMap to the preserved CurrentUser paths. I seed a ProtocolDefaults value and a `Ranges\Range1` entry with `:Range` and `http` = 2. The test checks that the IETrustedZone item for "http" is detected. After fixing, it checks that `Range1\http` is gone. That pins both the recorded key and the repaired count. It is worth adding a Domains case with a domain subkey holding an "http" value, where the whole domain should be removed. It is also worth adding a handler CLSID whose InprocServer32 key has no default value, where the scan should finish and show "(no File)".